In the timeout-flag getter, the locals `t` and `v` say nothing about what they hold. That makes the lookup of the matching combo item hard to follow. Rename them so the code reads clearly, and leave behaviour exactly as it is now.

When a receive block is active, this getter reads `Plant.activeReceiveblock_RECEIVER.Timeoutflag` into a local named `t`. If its `type_shortcut` is "timeout", it takes `value.Substring(4)` into `v` and returns the first item in `theCombo.Items` whose text starts with it. The comment says the first four characters are the "[LM]" prefix. The names `t` and `v` hide the fact that one is the timeout flag and the other is the key used for matching. I am renaming them to `flag` and `key`, in line with the renames going into the neighbouring files (`tempdb` to `database`, `num` to `handoff`, and the removal of the `r` locals).

This is a rename only. The substring offset, the `StartsWith` comparison, the null check on the active receive block and the loop order all stay the same. The edge cases therefore keep their current behaviour, including a value shorter than four characters. A test should check that for a "timeout" flag the same combo item is returned as before the rename.